Reaching age 12 while a season's time aside is still showing does not end the game cleanly. The title's end aside should play its curtain out, game time should run again with no asides counted, and quitting from the title should write no save file.

The existing age-12 test starts a new game and jumps straight to "年龄 12". It never has another aside up at that moment, so it misses this case. When a season aside is showing, the curtain's reset clears its list, index and timers but leaves its state alone. A curtain caught mid-fade probably carries that state into the end aside, so the aside never finishes and gameAsideCount stays above 0. Separately, xml_saveGameData only bails when m_gameLogData is null. Back at the title the log data probably still exists, so quitting writes data.sav even though no scene is loaded.

I'll reset the curtain state to Normal in the clear. I'll also skip saving when the scene manager has no current scene, rather than nulling the log data, which other code may still read. The test issues "season 1" before "年龄 12" so the season aside is up. It then checks the end aside is gone after 60 frames and the count is 0. Last, it quits with StandIn.quit() and asserts that no data.sav exists under DataPathManager.saveData.